The level tests reach the result screen by placing coins straight onto the counter with made-up amounts, without any customer ever being served. The scores and stars come out, but nothing else matches a real level: the result screen shows 0/6 customers served, and the coin amounts have no link to what customers actually pay or tip. I want these tests to end levels by actually serving customers, with the earned coins left on the counter as real play leaves them. Serving several customers should take a single call. Results, stars and totals should then follow from real customer payments.

Right now the play helper has two separate routes. Serve(int id) serves one customer by taps: it clicks that customer's ingredient in the kitchen, takes the first empty frying pan, waits in half-second steps (at most 40 of them) until the pan holds the ordered item and the customer has ordered, then clicks the pan's item and the customer. CoinsOnCounter is different. It reaches into GameManager.coins, activates each coin and its parent, and sets the CoinValue amount and placeID directly. That builds a counter state no customer produced, so customer counts, tips and per-customer pay are never exercised.

I plan to drop CoinsOnCounter completely so no test can fall back on fake coins. Serve will take params int[] ids and run the existing per-customer sequence for each id in order, joining all the command output into one string. The empty-pan lookup has to sit inside the loop, because each customer needs the pan that is free at that moment. A pan used by one customer should be empty again once its item has been clicked away, though I still need to confirm that the kitchen frees it before the next Array.Find runs. The wait bound stays per customer. Serve does not collect coins, so they stay on the counter for the level's own end-of-level handling or for later clicks. Existing single-id calls keep working through params.

Every caller of CoinsOnCounter has to move to Serve, and their expectations will change. Amounts now come from real pay plus Global.tipEarnedInCurrentLevel, so the asserts should build expected totals from the per-customer coin values (65 or 71 in those levels, or LevelData.coinsPerCustomer) plus the tip, not from fixed numbers. Three customers on level 4 comes to one star instead of two. Level 5 with all six served should show 6/6 customers served and still three stars. The loops that called Serve(i) one at a time can become a single call.

The tests should pin down the served count on the result screen, the score derived from pay, the total balance derived from pay plus tips, the stars that follow from them, and that the serving output contains no EXCEPTION. For that last check, the served string has to be included in the existing DoesNotContain checks.